The player-driven job tests cover the jobs in JOBS.md except J12–J14: level select, the fight itself, and powers. The header says those belong to other fight, power and AI tests, so nothing exercises them end to end through the player. We want these three jobs covered the same way as the others. Cover choosing a level and seeing its info and tutorial prompt, surrendering and then playing a full fight against the computer down to a loss, and a passive power firing at turn end. Regressions in the main game loop should show up here too.

Today PlayerJobTests runs the player in stubs/Player as a subprocess, against a fresh save folder for each test. It sends click/show/wait commands and asserts on the text dumps. A comment in the class header excludes J12–J14 and says they belong to fight/power/AI tests. So the whole flow from the field screen through a finished fight is never checked end to end. I want to drop that comment and write the three jobs here, using the existing Play, NewDir, Seed and Save helpers.

For J12 I start from a new save. I dismiss the first dialog, go to the field and show Highest, which should hold the tutorial prompt "要看图文教程吗". After cancelling I pick the second level item and show LevelInfo. That dump should list the lose count, the prize with the ×3 first-win bonus, the enemy pool size, the powers and the tips. Choosing the group and pressing play should bring up the fight UI with the enemy "氪金城", its lose count, our pool and BtnReady. It should also show the character image and the Fight music. The edge case is a level that is already won. I seed PlayerData with dicWin L2=1, and then the prize drops to a plain "200" and no tutorial text shows. That pins down that the prompt and the bonus only appear until the level is won.

J13 has to be deterministic, which is the hard part, since the AI and the draws could vary. I seed six 非酋 (card 18) as the only cards and one group using character 1. Level 2's 感染非气 cancels the level's 25% 罚企, and three throws before ready mean we act first. The AI then has no active fighter on its turn, and once hand, pile and field are empty we must lose. A forced win would take far more setup, so the test goes for the loss and notes why. I also cover surrender first: play, menu, BtnEnd, confirm, and check we are back on UIMain. Then I play through calling a card, throwing, getting and ending turns, and check the level, hand and pool counts along the way, and the field level sum and the fighter image after getting. After that I wait out the AI turn and check PowerCool. Finally I let our fighter die and expect UIWinner with "死而后已" and the Lose music. Back on main, I read CharaterSave from disk and expect gf to be 8, so the reward is really persisted.

The waits (6, 2, 90, 3 seconds) depend on the player's simulated clock. The long wait after BtnOver is probably the AI's whole turn. If the tests turn out to be slow or flaky, these values need a look. The object paths like "New Game Object[1]/Fighter(Clone)" are whatever the scene produces, so I address them exactly as the dumps print them.

J14 covers a power. The starter deck 萌新卡组's character has the passive 懒月. After two throws and ready we act first, and ending the turn with an empty field should raise the PowerMsg "懒月". The hand count should drop to 2 and a fighter image should appear in the first slot. That pins down that the passive moves a hand card onto an empty field at turn end.

Other files probably need to change for these dumps to come out right, for example player stub support for wait or the game-side text. I still need to check them, but this file only adds the tests. Each test should pin down both the visible text and, where it counts, the saved state.